If a player pays for a relay on the relay profile screen during the last second of its countdown, the game can still end the level as a defeat and show the summary screen. The star is spent anyway. A relay paid for at any point before the timer runs out should go straight to squad select, with no defeat screen.

When the relay purchase succeeds, GUIRelayProfile starts the loading screen with LoadSquadSelect and increments relayCount. The profile screen itself stays shown while loading runs, so its countdown keeps ticking. If the purchase happens with about a second left, the timer probably expires before squad select is reached. The timeout path then treats the run as lost and brings up GUISummaryScreen, even though the player already paid. The cleanest fix is to hide the relay profile right after the loading screen starts. That stops the screen and its timer from acting on a decision that is already made. The alternative is a flag that the timeout handler checks, but that spreads the state around, and hiding matches how the screen is dismissed elsewhere.

The test seeds Random, starts Dusk with Slim, and gives one Rosa so there is someone to relay to. It plays until the relay profile shows with less than 1.2 seconds left and presses relay_button. It then asserts that exactly one star is spent, that the summary screen never appears on the way to squad select once loading finishes, and that the relay profile is no longer shown.